The team dungeon map lists the scenes the player has opened, but never the rooms that other players have opened and that the player could join. The server does send that room list, yet nothing on the client picks it up, so joining is only possible by invitation. The map should show each room from the server's list, one row under another, and refresh whenever a new list arrives. Clicking a row should join it, or say why not. Without this, the team dungeon is hard to play with strangers.

Today the team dungeon message handler registers for ROOMINFO, READY, INVITEINFO and FIGHTINGTIMES under MAIN_G_TEAM_DUPLICATE, plus a friend event, but not for SUB_G_TEAMDUPLICATE_ROOMLIST. That list of joinable rooms therefore falls on the floor. PanelTeamMap holds only mSceneList. In Start it fills that list with scene rows placed at decreasing y. The row type already exists: TeamRoomList builds a row from a CMD_G_TeamDuplicateRoom, and its click either sends the add-room request or toasts a reason. The existing test proves this by creating rows directly under the test window, but nothing in the game puts those rows anywhere the player can see them.

So the gap is in the wiring, not in the row. I'll give the map a second container, mRoomList, next to the scene list, and a method on the panel that takes the decoded room array and rebuilds the rows. The handler decodes the bytes with Converter.Bytes2Structs. It then looks up the open panel through WndBase.GetInstance and hands the array over only if the panel is not null. A list that arrives while the map is closed is simply dropped. The next time the map is open and the server sends a list, the rows show again. I prefer this to caching the list in TeamDuplicateData, because nothing else needs it and a stale cache would be worse than an empty list.

The rebuild first clears the container with GlobalMethod.DestroyChildren, so a second list replaces the first instead of piling on it, and an empty list leaves the container empty. Next it makes sure the row prefab is loaded through TeamRoomList.CreatePrefab, then creates one row per room, each 80 units below the last, following the way the scene list is laid out. The y offset has to be computed into a local inside the loop before the creation callback captures it. Otherwise every row could end up at the last position. The rows are created asynchronously, so the test must wait for the child count rather than assume the rows exist at once. The test also relies on the rows coming back from GetComponentsInChildren in creation order, which I expect but should confirm.

Nothing about the row's own click rules changes. It still sends ADDROOM with the room id and sets mRoomState to JOIN. It still refuses a difficulty the player hasn't opened, a scene the player hasn't opened, too little stamina, or too low a grade, each with its own toast. The zero-reward-runs prompt is reached from the same click. I believe the row already consults TeamDuplicateData.mRewardCount before joining, but I need to check that before relying on it.

The existing test only exercises rows built by hand, so I'll rewrite it to go through the real path. It opens TeamDuplicate/PanelTeamMap, has the fake server send a ROOMLIST with three rooms, and waits until the container has three children. It checks the first row's label text and that the second row sits at y of -80. Then it replays the old clicks against these rows: one successful join of room 5, the two "not opened" toasts, and the stamina and grade toasts. After all of those, exactly one ADDROOM frame should have been sent.

Finally I'll extend the test to cover the reward runs. With a player who otherwise qualifies, the server sends FIGHTINGTIMES of zero, and the test waits for mRewardCount to read zero. A click on the first row should then raise the confirm box asking whether to enter without rewards. Pressing OK should send a second ADDROOM. That pins the refusal and the confirmation in one place.